The code that sets the global signalling list pointer indexes the pointer by a global-lists enum that no longer fits the generated data schema enums the tier now uses. It must build against those schema types and still write the signalling list start to the correct pointer slot.

Right now, when the signalling label list is set up, the code writes listStartRec - 1 into DSDBM_GLOBAL_LIST_POINTER. The -1 is there because the pointer is zero-based. The record it writes to is chosen by dsdbm_global_lists.DSDBM_SIGNALLING_LIST. Across the tier I'm replacing hand-written enums such as SignallingType and DigitalModulationScheme with the schema-generated ones. The global-lists enum belongs to that same cleanup.

The pointer slots line up with the alpha label types, offset by one. So I can derive the slot from dsdbm_alphaLabelType_t.DSDBM_ALT_PROG_SUBAUD_LABEL + 1 rather than keep a separate enum, and I'll add a comment explaining the +1. I still need to check that this number equals the old signalling-list index. If it doesn't, the pointer lands on another list's slot. A test should set up the list and then assert that the pointer record at that slot holds listStartRec - 1 and that the neighbouring slots are untouched.